Several callers use member names that the settings template enums lack, such as Continuous and Dashed for line styles, RowJ, ColumnK, OnPolylines and Unknown for the slicing mode, and Color and Field for the fill mode, so that code does not build. Those names should be accepted as alternate names for existing values, with stored templates unaffected.

Today the line-style enum knows Solid and Dash but not Continuous or Dashed. The enum that ends in soLayerMap and the ByRow = Row alias has no RowJ, ColumnK, OnPolylines or Unknown. The fill-mode enum has CustomColor and ColorMap but no Color or Field. The callers mean the same things under other names. I will follow the ByRow precedent and add aliases set to the existing constants. Renaming the members would break saved templates and other code, and new distinct values would be things that no code handles. I will map Unknown to Layer, OnPolylines to CrossSection, Color to CustomColor and Field to ColorMap.

Two values with one number make ToString and XmlSerializer output uncertain. The DataType enum avoids aliases for exactly this reason, and ColorMap carries an XmlEnum name of "Color Map". A test should serialize and deserialize each aliased value and check that the stored name does not change. It should also check that each alias compares equal to its target. Any switch over these enums that lists both names of one value would no longer compile, so that still needs a look.